With a menu selected, the up/down keys move the menu's selection index, but at either end the index wraps to the other end: from the first entry, one step goes to the last. That jump is surprising in a menu. The index should stop at the first and last entries instead, so a step past an end leaves the selection where it is.

In `SelectedEventExpander`, both methods that take a new index assign `SelectIndex = n` and compute `max` as the last list position. They then turn anything above `max` into 0 and anything below 0 into `max`. That is the wrap: in the menu test, `PressVertical(1)` from index 0 lands on 2, the last of three buttons. I want to force the value into the range 0 to `max` first, in both methods, before those checks run. Once the index is already in range, the wrap checks never fire. Keeping the clamp in the setter means every caller gets the same end behaviour, and I don't have to adjust the step direction in `KeyExpander`.

For an empty list, `max` is -1. The clamp leaves the index at 0, where the code before turned a negative index into -1. The menu test should pin down both ends. Starting at 0, `PressVertical(1)` must leave both `SelectIndex` and `SelectSelectable` on the first button. A following `PressVertical(-1)` must then move to index 1 and the second button. The test's name and its comment still speak of wrapping, so they need to say the selection stops at the ends.